The map search screen has several rough edges that the tests paper over. After a search is saved and named, the next search for a different spot still carries the old name and saved state. When the title falls back to coordinates it prints them with every raw decimal. The footer says "1 properties". An empty result should still show the area that was searched and let a schools search run there. On tablet, the map/list toggle must actually drive what the map's header and footer show. The tests should use the app as a user does, not set internal state or walk dialog views.

The map tests decide visibility with `Shown`, which compares a view's own `Visibility` to `Visible`. That flag says nothing about the view's parents, so a button inside a hidden overlay still counts as shown. That makes every visibility assertion weaker than it reads. I'll switch it to `IsShown`, which is only true when the view and all its ancestors are visible. With that in place I can also assert that the broker opt-out banner stays hidden alongside the header and footer in the traffic-count case. I'll add a small `Text` helper too, since several assertions cast to `TextView` inline.

The saved-search tests type the name by finding the last dialog, walking its decor view with a recursive `Descendants` iterator, and setting the only `EditText`. That is fragile and isn't how a user reaches the field. Giving the name dialog's input a resource id lets the tests call `Device.Type` by id, and both the iterator and `TypeIntoDialog` can go. In the buyer-tour test, `data.SearchResultsView` is assigned directly to fake a switch to the list. I'd rather tap `buttonMapListToggle`. For that to work, `UpdateMapListToggle` has to write the shown view into the tablet map fragment's data, because the map's header and footer read it from there.

The real behaviour gap is in the adapter's `Bind`. It copies the response's `SearchCriteriaId` over the bundle's and leaves `IsSaved` and `UserDisplayName` alone. So once a search has been named, a later search with a different criteria id still shows the old name and the saved icon. My fix is to compare ids first, and when they differ, clear the saved flag and the display name before storing the new id. A response without criteria keeps the current id and so keeps its name. I'm choosing this over clearing the name on every location change, because a refresh of the same saved search must keep its title.

Two display details follow. When there is no user name, the title falls back to the center as raw `decimal` text, which can run long. Formatting each part with `0.####` gives at most four decimals. The radius test should pin that with a pattern like 33.x, -112.x with one to four digits. The footer count needs a singular branch for exactly one result, so it reads "1 property", and other counts keep the plural.

For the empty case, I'll add a test that starts the device at 33.40, -111.84 and signs in. It then waits for the actions button, one drawn circle, and an ambient summary of "0 properties within 1 mi". The camera target latitude should be 33.40 to two places. From there it opens the schools menu and searches nearby, expecting the traffic counts view and a footer of "1 school". The nearby-search button's id is spelled oddly. I'll use it as the layout defines it, though why it reads that way is unclear. In `Bind` I'll draw the search-area polygon before replotting markers, probably so the area circle is in place even when there are no markers.

The saved-search test then moves the device to 33.415, -112.04 and waits for the title to read "33.415, -112.04" and the footer "1 property". That pins both the name reset and the new formatting. The other changed tests (the settings mode switch, sign-out through the settings list, and the travel-time label) still need checking against the same visibility semantics once `IsShown` is in use.